Several shop behaviours need to be pinned down. The VIP bonus on a gold item's badge, and the gold actually paid, should follow the percentage the player's own VIP tier promises. A higher tier such as VIP5, which promises 8%, should not be paid at a lower rate. A diamond reward should be credited only once on the client. Once a device has recorded a child's age, identifying again with another ID should not lift that child's recharge block. A different identity should apply only after the device forgets the first one.

The VIP test currently uses a VIP2 shopper. It expects a badge of Utils.AbbrWan(3000) on the 60000-gold chip item. On the first purchase it expects 123000 gold: the base amount, the first-time double and the 3000 bonus. A repeat purchase should add 63000. That flat 3000 is 5% of 60000, so the test never touches a tier whose rate differs from it. I suspect a wrong rate for higher tiers could slip through. I'll move the shopper to VIP5, whose tier promises 8%, and expect 4800 on the badge. The success box should then read 124800, gold should reach 125800, and the second purchase should add 64800. Checking the badge text and the paid amount together keeps the promise and the payout in step.

In the minor-recharge test, the existing wait only runs until HandlerPlayerProperty.inst.diamond reaches 120. Any second credit arriving a few frames later would go unnoticed. I'll wait ten more frames and assert the client still shows 120, matching user.Diamond. That is what "counted once" means here. The phone-binding reward elsewhere gets the same once-only check.

The larger gap is identity. After the under-8 refusal, the test calls DoUserIdentify with a 12-year-old's ID and expects it to take effect. That lets a child's record be replaced just by identifying again. The wanted rule is that the device keeps the first age. A later identity should still get "您未满8周岁，无法进行充值". Only after the device's record is cleared should the 12-year-old's ID apply, with its single-purchase limit. The record sits in the private static dictionary idCards on FrameworkHelper. I'll clear it in the test by reflection rather than add a public reset just for tests. A reset in production code would itself be a way to undo the age record. The guest-verification login test also needs to clear idCards at its end. Otherwise the guest's identity leaks into tests that supply their own.

Edge cases: the refusal must hold for a different shop item (index 2), not only the one first tried. The dialog must actually appear before asserting, so I keep the FramesUntil on LoginTests.BoxText(). The client's diamond count matters as well as the server's, since a double credit would probably only show on the client.

Other files change with this, including Returning gaining a firstToday flag, the notice-then-gift ordering, and arena top score. The VIP rate table, the reward crediting and the way the age record is kept probably live in code I still need to review. That code has to actually honour these rules.